The NHibernate session manager misbehaves in two ways that the new UI tests run into. First, nesting `InTransaction` does not work. When code already running inside one `InTransaction` calls a helper that also uses `InTransaction`, the helper does not join the outer transaction as callers expect. Nested calls should simply take part in the enclosing transaction. Second, building the session factory and tearing it down after a settings change are not protected against concurrent callers. A background thread can run the schema update or the startup-data insert twice, or can see a half-reset state. Both paths should behave consistently when called from more than one thread.

Right now `InTransaction` takes the current session and always calls `BeginTransaction`, then commits or rolls back around `work`. If an outer `InTransaction` is already running on the same session, the inner call still goes through `BeginTransaction`. Whatever NHibernate does in that case, the inner `using` block commits or rolls back and disposes its transaction object. That does not give the nested code clean participation in the outer transaction, and callers expect that. My fix is to ask the session for `GetCurrentTransaction()`. If a transaction exists and `IsActive`, I run `work(current)` directly and return. The outer caller keeps ownership of commit and rollback. An exception from the inner work propagates to the outer `try`, and the outer call rolls back. I prefer this to a depth counter or a savepoint scheme. The session already knows whether a transaction is open, so a counter would be redundant state that can drift out of sync.

`GetFactory` and `DatabaseSettingsChanged` between them read and write three statics: `factory`, `session` and `connectionKey`, with no coordination. `GetFactory` sets `connectionKey` before it runs `SchemaUpdate`, `BuildSessionFactory` and `DaneStartowe.Wstaw`. A second caller arriving in that window sees a non-null key and returns a still-null `factory`. Two callers arriving before the key is set both run the full initialisation. I add a single private `sync` object and put both method bodies under `lock (sync)`. That makes the early-return check, the expensive build, and the reset each atomic with respect to one another. The failure path stays as it is: it traces the exception and leaves `connectionKey` set with `factory` null. That way a bad configuration is not retried on every call until settings change.

One lock is enough here. Factory construction is rare and slow, and finer-grained locking would just add room for mistakes. The lock is not reentrant-hostile: neither body calls back into the other. `GetCurrentSession` probably calls `GetFactory`, so it gets the protection indirectly. Whether `GetCurrentSession` itself touches `session` in a way that also needs the lock still needs a look. The doc comment on `InTransaction` should say that a nested call runs in the outer transaction.

Tests should cover three things. First, an inner `InTransaction` that saves an entity inside an outer one that later throws: the inner save must not survive. Second, a nested call whose outer transaction commits persists everything. Third, a plain single-level `InTransaction` still commits and rolls back as before, which the customer and document tests exercise heavily.